A locked mine's unlock button keeps showing the level it needs even after the player's level has opened the mine through the unlock-system configuration. Once the mine is open, the button should switch to showing the cost to unlock it, so players can tell they can now buy it.

The only change is a new test. In the MinesJobsTests setup with two mines, mine 3 waits for level 4, so at level 3 an EducationUI.MantoUnlockBtn bound to Mines.GetCacheData(3) sits on the "locked" page of its status controller. What I need to pin down is that the button reacts when the unlockSystem configuration changes. When ConfigHandler<ModuleManager> receives objects marking "manto" "3" as true, the button should move to the "normal" page, which shows the cost, with no rebinding of MantoData. If the button only works out its state when MantoData is set, it stays stuck on "locked". Whether it already subscribes to that config change still needs a look.

The test creates the node, adds it to GRoot.inst, checks "locked" first, pushes the config, then checks "normal". Disposal goes in a finally block so a failed assertion does not leave the node in the scene for later tests.